When a credit memo or check carries tax, matching it against the QuickBooks credit memo or check fails. Our debit item totals include tax, but QuickBooks line totals don't. The comparison should use pre-tax amounts so these documents are recognized as matches instead of being treated as mismatches.

There are two matching routines, one for credit memos and one for checks. Each first checks that the QuickBooks line count equals DebitItems.Count. Then it compares theirTotal, which is the sum of each debit item's Amount, with the sum of the QuickBooks line Amounts, skipping lines whose Amount has no value. Our Amount includes tax. The QuickBooks line amounts are probably pre-tax, because tax sits in a separate total there. So any taxed document fails the equality check and is reported as not matching.

The fix is to subtract each item's TaxAmount inside the sum in both places. That keeps the comparison per item and consistent with the line-count check. It is better than subtracting a document-level tax figure. Untaxed items should behave as before, assuming TaxAmount is zero for them rather than something else; that still needs a check. Tests should cover a taxed credit memo and a taxed check that now match, and an untaxed document that keeps its current result.